When every border station on a map is switched off, generating a new contract can fail with an error. On the campaign, for example, East End is the only border point, and once its tracks are deactivated, drawing a contract that starts or ends at a border breaks. The game should handle this quietly. If no suitable station exists, no contract should be made and no error should be raised. Repeated new-contract draws on such a map should leave the contract list empty.

Both the freight and the IC contract generators pick an origin with RandomStation and then a destination, choosing border or non-border according to the routing (routing == 0 is treated like BORDER2BORDER). The results go straight into new ContractedStationVisit objects. RandomStation probably returns null when nothing active of the requested kind and train type is left. With East End's tracks all inactive, that null is then used as a station, and that is most likely where the error comes from. The freight optional stop is drawn the same way inside GenerateWithRetries, and its check only rejects stops equal to the origin or destination, so a null stop would get through as well.

The simplest fix is to return null from the generator as soon as the origin or destination comes back null, and to treat a null stop like a duplicate so the retry lambda returns null. Returning null from the generator probably already means "no contract this time" to whoever calls NewContract, since the retry path returns null too. I still need to check that caller to be sure it skips null rather than adding it. I could instead filter the possible routings up front so border routings are never chosen when no border is active. But the null guards cover any routing and any missing station type without duplicating the availability logic.

A test should load the campaign, deactivate every track of East End, and call ContractController.NewContract a number of times. It should check that no call throws and that Contracts stays empty afterwards.